Comparing two WindowWell records crashes with a stack overflow instead of returning a result. This happens when they are two distinct instances or when one side is null. Equality has to work, with == and with Equals, because callers compare wire entities to detect changes.

WindowWell is a record with its own Equals(WindowWell? other), and the first thing it does is `this == other`. For records the compiler generates operator == so that it checks reference identity and then calls Equals. So, inside Equals, that operator calls Equals again, which calls the operator, and so on. It only stops when both sides are the same reference. Any other case, including a null other, recurses until the stack overflows.

The fix is to keep the short-circuit but make it a plain reference check by casting this to object. That way no user-defined operator is involved. I prefer this to removing the check, because the identity fast path is cheap and useful. It is also simpler than ReferenceEquals, and it matches how the compiler writes these comparisons itself. The rest of the expression stays as it is. A null other probably still relies on base.Equals returning false so the comparison stops before other.DepthBelowSill is read. A test should pin down these cases, through both Equals and ==:
- the same instance is equal;
- distinct instances with equal fields are equal;
- a differing DepthBelowSill or FamilyType makes them unequal;
- comparing with null returns false.